After the creature (Lemmy) respawns, objects that should keep a fixed pose relative to it come back at the right position but sometimes the wrong orientation, most visibly when the object is tilted or the spawn rotation differs. Their rotation relative to Lemmy should be preserved exactly, just like their position.

On the first LevelPreloadDone I store the position in Lemmy's local space with InverseTransformPoint. That part is correct. The rotation, however, is stored as transform.rotation times the inverse of Lemmy's rotation, and on spawn it is reapplied as that value times Lemmy's new rotation. The result is R_obj · R_old⁻¹ · R_new. What I actually want is R_new · R_old⁻¹ · R_obj, meaning the object's rotation expressed in Lemmy's frame, which is the same frame TransformPoint uses for position. The two only agree when the rotations commute. That holds if Lemmy respawns with the same rotation, or if both turn about a single shared axis. It is why the bug shows only with tilted objects or spawns rotated in more than one axis.

The fix is to keep the same stored field and the one-time registration, but flip the multiplication order in both places. The stored value becomes the inverse of Lemmy's rotation times the object's rotation, and the spawn applies Lemmy's rotation times that value. The comment explaining the stored rotation needs to change to match. A test should place a pitched or rolled object, respawn Lemmy with a different yaw and pitch, and check that the object's rotation in Lemmy's local frame is unchanged. It should also confirm that respawning with an identical rotation restores the original world rotation.